Splitting a string on whitespace loses or corrupts the last token. A one-character final token (as in "a b") is dropped, and when the string ends in whitespace the last token keeps a trailing whitespace character. The last token should come out like every other token.

The loop closes a token at whitespace or at the last index. It checks k - j > 1 before deciding whether the token ends at k or after it. Only inside that branch does it step k past the final character. So for a final non-whitespace character right after a separator, k - j is 1 and the token is skipped. When the final character is whitespace, the k++ still runs and the substring takes that whitespace in. Changing k inside the loop is also fragile, because j = k then reads the bumped value.

I'll work out the exclusive end first: k when the character is whitespace, k + 1 otherwise. Both the length test and Substring will use that end, and k stays untouched. Tests should cover "a b" giving "a" and "b", "ab " giving only "ab", a lone "x", and runs of spaces inside and at the end still giving no empty tokens.